The data-access layer for the CommServ database (the shared `CommServDbContext` base and the contexts built on it) is written in a terse style that doesn't match our conventions. It uses `using` declarations, expression-bodied methods and properties, implicit access modifiers, unqualified field assignments, single-line `<summary>` comments and tuple-deconstruction assignment. Please bring these classes in line with the house style: explicit members, block bodies, and doc comments on their own lines. The goal is consistency and easier review. Behaviour must stay exactly the same, including the queries, the once-per-connection-string schema setup, and setting lookups.

`CommServDbContext` keeps a static `prepared` dictionary and the configured "CommServ" connection string. `Open` opens an `SqliteConnection` and, through `prepared.GetOrAdd`, runs the embedded `CommServ.sql` schema once per connection string. `Query` runs a parameterised command and copies every row into an `object[]`. `GetSetting` reads one value from the `Settings` table, or returns null. `IdList` turns ids into a JSON array string for use with `json_each`. None of that logic is wrong. What differs from the rest of the codebase is how it is written: `using var`, `=>` members, fields with no `private`, and one-line summaries.

I want this to be purely about form. I'll add explicit `private` to the fields and `this.` to the constructor assignment. The summaries get split over three lines. `GetSetting` and `IdList` become block-bodied methods with a `return`. The `using` declarations in `Schema`, in the `GetOrAdd` lambda and in `Query` become `using (...) { }` blocks. I'm choosing a mechanical conversion over any tidying of the logic, such as folding `Query` into a helper or caching `Schema`. Mixing a refactor into a style pass would make it much harder to check that nothing changed.

The one place I need to think carefully is disposal. With `using` declarations, disposal happens at the end of the enclosing scope, in reverse order of declaration. In `Query` that means the reader, then the command, then the connection, all after `rows` is built. Nesting three blocks and returning `rows` from the innermost one keeps that same order, and the list is already filled when the reader closes. In the `GetOrAdd` lambda, returning `true` from inside the block still disposes the command before the value goes back to the dictionary. In `Schema`, the reader is disposed after `ReadToEnd` has produced the string. Exceptions thrown from `ExecuteNonQuery` or `ExecuteReader` still unwind through the same disposals. So the schema failure path behaves as before: `GetOrAdd` does not record the connection string, and the next `Open` tries the schema again.

The derived contexts need the same treatment so the layer reads consistently. `CVClientDbContext` gets block-bodied query methods and an empty constructor body. `CometDbContext` gets block-bodied methods, and `CometUtil` gets its properties expanded into getters, with `private` and `this.` on the fields. `ApiLogModel` replaces its tuple assignment with one assignment per property, and that is the spot where a swapped pair could slip in. Every property has to map to its own parameter. The remaining contexts probably need the same pass and still need a look.

Tests should pin down behaviour, not formatting. `Query` should return every row with all columns, in reader order. `GetSetting` should return the stored string and null for a missing name. `IdList` should produce a bracketed, comma-joined list with nothing between the brackets for no ids. The schema should run once per connection string across repeated `Open` calls. For `ApiLogModel`, each constructor argument should land in its matching property, checked with distinct values so a transposition shows up.